The response-analysis components, such as the applied-load modal time history, steady-state and response-spectra definitions, still pass the old ModelComponent.COMPONENTPURPOSE.ANALYSIS purpose into the ggGHComp base constructor. They also still use the older ggGHBasic.assignOptions helper to attach enum names to their integer option inputs. The project is moving to a single shared Grasshopper category for these components and to the newer named-value helper for option inputs. These components should follow the same conventions, so they land in the right tab and their option inputs behave like those of the other components.

Right now ggAppliedLoadTimeHistory hands ModelComponent.COMPONENTPURPOSE.ANALYSIS to its base constructor as the fourth argument, where the category belongs. The subcategory argument is built from mGroupPrefix, "Response" and mGroupSuffixloads with "\\Applied". The Direction input is an integer whose options come from the names of SAPResponseAnalysisAppliedLoad.DIRECTION. Those names feed two places: the description text, through createOptionString, and the parameter itself, through assignOptions. The need is consistency. The shared category value now lives in ggGHConstants, and the option-attaching helper is now ggGHBasic.AddNamedValues, so this component, like its siblings, should use both.

I'll pass ggGHConstants.Category in place of the purpose enum. I'll also add a using static for ggGHConstants, matching what the sibling components are getting, even though I write the qualified name at the call site. I considered keeping the purpose enum and mapping it to a category inside the base class, but that keeps two ways of expressing the same thing. A single constant is simpler. The Direction input keeps createOptionString for the description and its default of 0. Only the helper call changes to AddNamedValues with the same funcValues array. The as-cast to Param_Integer stays, so the new helper probably has to tolerate a null cast just as the old one did.

The same edit applies to ggAppliedLoadSteadyState, ggResponseSpectraNZ1170, ggResponseSpectraEuroCode8 and the other response components. It still needs a look whether anything else calls assignOptions before that helper can go. A test should construct ggAppliedLoadTimeHistory and check that its Category equals ggGHConstants.Category and that its SubCategory is unchanged. It should also check that the Direction parameter exposes one named value per DIRECTION enum name, with index 0 as the default.